Several small helper methods in the BraviLix utility code store a value in a local variable only to return it on the next line, and one uses a fully qualified System.Environment while its siblings do not. This is noise for readers. The methods should be tidied so they read directly, with identical behavior.

GetDataPath builds the LocalApplicationData folder path plus a backslash and Modules.AppName, assigns it to a local, and returns it. NetworkIsConnected calls InternetGetConnectedState with an out parameter and 0, stores the bool, and returns it. GetLocalTime copies DateTime.Now into a local before returning it. None of these locals is read anywhere else, so they add nothing. I'll return each expression directly. In GetDataPath I'll also write plain Environment instead of System.Environment, which the file's own use of Environment.SpecialFolder suggests already resolves.

This is purely cosmetic. The return values, the order of evaluation, and the out argument to InternetGetConnectedState all stay the same. The desc variable has to stay declared, because the P/Invoke call needs it. Callers need no changes. No new test is strictly needed. A test that checks GetDataPath ends with Modules.AppName would still pass, and the project should still build cleanly.